At interface level 3 (Interfacex = 3), the selection globals are not set when a layer is picked in a legend. Today only levels 1 and 2 are handled, and only the first two tabs. Tab 2, which holds the third map and its legend, does nothing at all. Level 3 should behave like the lower levels on every tab. Selecting a layer on any of its tabs should then feed the same selection state that the tables and tools read.

At present `layselect` reads tab 0 only when Interfacex is 1 or 2. It reads tab 1 only when Interfacex is 2, taking the layer from `Legend2` and `AxMap2` and building `codeselect` as "1" plus the handle. Its doc comment says it does nothing on tab 2. So at level 3 none of `selposit`, `sellay`, `selshapefile`, `selnom` or `codeselect` gets updated, and any code that acts on the selected layer runs on stale values. The simplest fix follows the existing pattern. I widen the tab-0 and tab-1 conditions to include level 3, and add a tab-2 branch that mirrors tab 1. It uses `Legend3` and `AxMap3`, keeps the same name trimming at the last " (", sets `intersel` to False, and uses the "2" prefix so the key keeps the tab-plus-handle format. I prefer explicit branches to indexing maps by tab number, to stay consistent with the rest of the module.

The companion `tab()` routine needs the same widening plus a `tabselect = 2` case, or the two would disagree. The name trimming assumes a " (" suffix, and `Left` with -1 would probably fail on a name without one. That is the same assumption the other tabs already make, so I leave it as it is. The doc comment must drop the tab-2 caveat. A test should confirm that, at level 3, the layer names on AxMap3 and AxMap1 carry the expected "(selected/total)" suffixes after selection.